The main menu's scene group has two tabs, normal scenes and event scenes. The battle tests cannot switch between them the way a player does. The event-scene path calls a menu method directly instead of clicking the event tab, and nothing checks that each tab lists only its own scenes.

In the story tutorial, the tests answer through a helper, not by tapping the option the guide points at. They also never check that quitting is blocked during the story. The tests should drive these paths through real clicks and pin down both behaviours.

Today the scene-entry helper in BattleTests reaches event scenes (ids from 1000 up) by calling mm.CreateEventSceneList() directly. The normal-scene test only checks that normal scenes appear under mm.gameList with their names. This never runs the tab control a player uses. If the TabController under Scenes.MainMenuPath were broken or miswired, every test would still pass. I want the helper to click TabController/rootObject/TabList1 instead, through TestGame.Click. That way the click resolves the path, and it should throw if the element is missing, as it does for other absent targets.

In the normal-scene listing test, I add a round trip. Clicking TabList1 should make child "1000" appear in gameList and child "0" disappear. Clicking TabList0 should bring "0" back and remove "1000". I use TestGame.WaitFor with the same 200 bound the surrounding checks use, because the list is probably rebuilt over a few frames. Checking both presence and absence matters: a tab that appends instead of replacing would otherwise pass. Returning to TabList0 before notifying "0" keeps the rest of the test unchanged.

In the story tutorial, the loop currently asserts that the guide target is the right option and then answers through Answer(logic, RightOption()). That bypasses the guide's own click handling. The real question is whether tapping the highlighted target both answers the question and advances the guide. So when a tutorial is active, I click MainMenuTests.GuideTarget() with Program.Click. Then I assert that logic.ScreenStep is no longer ScreenState.Question. When no tutorial is up, the plain Answer path stays as it is.

One edge case: the branch also runs in ScreenState.QuickAnswer, and the inequality check only rules out Question. In the Question state, that is enough to show that the tap did something and did not get swallowed by the mask. I shouldn't claim more than that.

I also add an early assertion that clicking Battle + "OnQuit" throws ArgumentException during the story, next to the existing checks for the hero popup and StudyNewWord. Quitting mid-story would leave the player's TutorialStep half-done, so its absence needs to be pinned down. Whether the main menu, the guide, and the battle UI need matching changes for these clicks to work is for the other files changing with this one. The tests should state the intended behaviour plainly.